A Bursa Malaysia financial spread and a commodity spread can share the same FT code and contract name, but they are separate touchlines. Today, removing the financial spread touchline can also disturb the commodity spread's data. Deleting a financial spread should remove only that record, and the commodity spread for the same contract should still be readable with its own values, such as its last traded rate.

The touchline store in CBURSAMALAYSIADataInfo holds one record per instrument type, FT code and contract. Two touchlines that differ only in instrument type (2 and 4 in the test helper) therefore share a key apart from their kind. DeleteBURSAMALAYSIAFINANCIALSPREADTouchlineRecord should touch only the financial spread entry. The likely cause of the problem is that the delete reaches the wrong collection or looks up by FT code and contract without regard to spread kind, so it can remove or corrupt the commodity spread's entry. I need to read the delete path and the matching AddOrUpdateBURSAMALYSIATouchlineInfo branch to confirm this. My fix is to have the financial spread delete use the same financial-spread lookup that GetBURSAMALAYSIAFINANCIALSPREADTouchlineRecord uses, rather than a shared or commodity one. The commodity delete needs the same check.

The test should add both touchlines for FT code 701 and "FCPO\F25". It then deletes the financial spread and expects 0, and expects -1 from the financial getter afterwards. It must also get 0 from GetBURSAMALAYSIACOMMODITYSPREADTouchlineRecord, with m_nLastTradedRate still 4120 from the helper. That last check is what pins the fix down. It catches a delete that removes the wrong record, not just one that reports the right return code.